The intro screen's GUI drawing code has redundant local variables that make it harder to read. Inside the retina branch (Screen.width of 2048), local copies of the screen dimensions are declared, which probably hide the dimensions used elsewhere in the method. Each fade block also declares its own throwaway integer just to set the GUI colour's alpha back to 1. The code should read clearly and use one source for screen dimensions. Rendering should look the same on standard and retina screens. This is part of a wider naming and readability cleanup.

In the retina branch, OnGUI-style code declares local screenWidth = 1024 and screenHeight = 768. It divides Screen.width and Screen.height by them to build the scale vector. The same names appear later in the fade blocks, in the GUI.Box rectangles, and those blocks sit outside the retina branch. So screenWidth and screenHeight probably also exist at class level, and the locals shadow them in this one place. Two names that mean the same thing but could differ are a trap. I want the scale to come from the same values the boxes are drawn with.

My plan is to delete the local declarations and let the retina scale read the existing screenWidth and screenHeight. The edge case is whether those values are really 1024 and 768 when this runs. If they were different, the retina scale would change. I still need to check where they are declared and assigned. I also need to check their type. The current division is integer division on ints, which gives 2 for 2048/1024. A float type could change the result for heights that don't divide evenly. Keeping the locals but renaming them was the other option. That keeps the duplication, so I prefer a single source.

The beginAlpha local and the several alpha locals in the fade-out and fade-in blocks only hold the constant 1 before it goes into Color.a. Writing the 1 straight into beginColor.a and guiColor2.a removes noise and does not change behaviour. GUI.color still ends with alpha 1 after each box, which is what the "invoked with lag" comments depend on. A quick check should confirm that black and white fades on a 2048-wide screen still cover the screen and scale the same, and that standard resolution is unaffected.